Several PlotManager test classes each carry their own private helper for running a navigator item's context-menu command the way the frame does, and one keeps its own helper for listing an item's offered command ids. The layout tests call theirs `Navigator`, the trigger tests call theirs `Navigate`, and a third class lists commands through its own `Component`. These copies differ slightly: one checks that the command is offered and another may not. All tests should drive context-menu commands the same way, through one shared place on the host fixture that also asserts the command is offered.

Right now the layout test class has two private overloads named `Navigator`. One takes a path and the other takes a `NavigatorItem`. The item overload casts `host.Project.ComponentOf(item)` to `IDSProjectExperimentSupport`, calls `ProvideCommands` to get the ids, asserts with `Assert.Contains` that the command is among them, and then calls `component.Command`. The trigger tests have their own `Navigate(itemPath, commandID)` that does the same lookup and `ProvideCommands` call. I would need to read the rest of it to know whether it asserts containment. The J39 test class has a private `Commands(path, out defaultId)` that asks its own `Component` rather than the component the project maps the item to.

The problem is duplication, and the way it drifts. Each class that exercises the navigator grows its own copy of "do what the frame does". The copies pick different names and may check different things. A test that runs a command the item does not actually offer would then pass in one class and fail in another. The frame always asks `ProvideCommands` before it can show a menu entry, so every test should make the same check.

The shared code belongs on the host fixture, because every one of these classes already holds `host` and uses `host.Project`. I'll add `NavigatorCommand` overloads there for a path and for a `NavigatorItem`, carrying the asserting body that `Navigator` has today. I'll also add `Commands(path, out defaultId)`, which returns the ids as a `List<string>`. The fixture then needs `using` directives for `torneTec.Common.DataTypes` (for `IStrings`/`ILongs`) and `System.Collections.Generic`.

I could instead have moved the helper into a common base class for the tests. But the fixture is what the tests already share, and it already hosts similar "as the frame does" helpers such as `Execute`. I'm also keeping the `NavigatorItem` overload. J16-style code finds the Layouts node once, before setting up the dialog, and passes that item to the command, so it needs to pass the item directly.

In this file, every `Navigator(...)` call becomes `host.NavigatorCommand(...)` with the same arguments. That covers the item-based call on the Layouts node and the path-based calls for RemoveLayout, CloseLayout, OpenLayout, ShowLayout, Show/HideLayoutGrid, SaveLayout and SaveLayoutAs. The two private overloads then go away. The other classes change the same way: `Navigate` becomes `host.NavigatorCommand`, and J39 uses `host.Commands`. J39's `Commands` currently asks its own `Component` instead of looking the component up per item. Switching it to `ComponentOf(item)` is probably equivalent when there is a single PlotManager component, but that still needs checking.

There is an edge case for the trigger tests. If `Navigate` did not assert containment, moving them onto the asserting helper could make a test fail where a command is missing from the menu. That would be a genuine finding, not a regression of the helper. In J27-style code, CloseLayout runs while plotting is active and again after StopPlotting. Both calls must still find CloseLayout offered, so if the menu changes with state, the assertion will show it. No new tests are needed. The existing J-series tests are the check, and each call should keep passing with the stricter, uniform check that the command is offered before it runs.